Tower-defend and daily-state code reads user counters with bare numeric indices such as getIntNum(24) and getIntNum(26 + i). Nobody can tell which counter each number means, and a typo silently reads the wrong value. The reads should name the counter they mean.

DefendArmList fills each arm slot from getIntNum(26 + i) for i below GDDefend.DEFEND_ARMTYPE_SIZE. GDDefend.HasNext compares getIntNum(24) with DEFEND_MAXFLOOR. Other screens do the same with 23, 25, 46, 12, 13 and 14. The meaning lives only in the callers, so the same index repeats across files with nothing tying them together. I want named constants on GDUserInfo, next to the existing IDX_vip, rather than local constants in each class. Then current floor, max floor, score, daily times and the first arm slot each have one definition. The arm loop keeps its offset form, a start constant plus i, because the slots are contiguous. A per-arm constant would hide that.

The values must stay exactly what they are now: current floor 24, arm start 26, and so on. This is a rename only. A test should check that HasNext and the arm counts read the same counters as before.